In the member-picker window, the private field that holds the company members already loaded with the company group is spelled `companeMemberDetails`. The misspelling makes the code harder to read and search, and it sits oddly beside the other `*Details` fields. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The field `companeMemberDetails` is a private `List<ContactDetail>` in the window class. It is assigned from `CompanyInfoViewModel.Instance.CustomMembers.ToList()` when the company group is built. Later it is read as a fallback lookup by `ID` when a person is not found in `this.cvm.MemberDetails`. The name is a plain typo for "company". I'll rename it to `companyMemberDetails` rather than leave a comment or add an alias, because it is private, so the rename cannot reach outside this class.

The uses I need to update are the declaration, the assignment in the group-loading callback, and both places in the selection handler: the null check and the `FirstOrDefault` fallback. I should still search the whole class for any other reference, and check whether anything finds members by string, such as reflection or XAML binding. That is unlikely for a private field, but worth a quick look. The Chinese comment next to the declaration ("existing company member IDs") can stay as it is.

Behaviour stays identical, so no new test is needed. A build plus the existing picker flow, selecting someone found only through the company-member fallback, should confirm nothing moved. The comment saying a person with no detail still switches to CanUnselect describes a separate issue that this rename leaves alone.